When a curve end frame from a PF280 is lost, the curves that follow can swallow each other's samples or carry over into the next record. Such a damaged record must never be passed on, and the next record must start with clean curves.

The Pf280 parser takes a 0x04 record frame, a 0x05 frame carrying the time, and then curve frames: each curve opens with an id byte followed by samples, and a lone 0 closes it. If FT's closing 0 never arrives, FV's opener is read while FT is still open, so FT's samples land in FV and the set comes out wrong. If the last curve (VT) is never closed, its state stays open when the next 0x04 arrives. Existing tests cover only clean sequences through PostCurves, so neither failure is pinned down. I need to confirm that Pf280 already drops these records and resets its curve state on a new 0x04. If it does not, that is the code to fix.

The test should feed both cases back to back. First, a record whose FT end frame is missing. Second, a record whose VT end frame is missing. At that point Records must be empty. Then a normal record sent through PostCurves must give exactly one record, with FTCurve values 10, 256, 7. That last check shows no leftover samples from the damaged records leaked into the fresh curves.